Two routines that many screens depend on have no automated coverage. The first is the shared table lookup, Buscar_Tabla. A user filters by part of a description, picks a row, and the caller reads back its key and description. Closing the lookup instead should leave the key at "0". The second is Principal.VerificarModulos. At startup it must register each module listed in OndaNet.xml exactly once, even when it runs repeatedly, and give user 1 a single right for each module. A regression in either would break many screens without anyone noticing, so both behaviours need tests that use them the way the program does.

The existing test file has only InicioTests, which opens and closes a connection. Buscar_Tabla in MdBuscador opens the BuscadoresGrilla form modally. When it returns, it leaves its result in Campo_clave_tablas and Campo_descripcion_tablas. Because the form is modal, a test cannot act on it after the call. The interaction has to be registered beforehand through Sesion.AlAbrir, which runs an action when a form with that name appears.

I drive the grid the way a user does. I check opDescripcion, type "DOL" into TxtBuscar, and wait with Sesion.Esperar(1500), since the grid probably filters with a delay and not at once. Then I select the first row through the form's private dgResultado_MouseUp, placing the click inside the bounds of cell (0, 1). Last, I run dgResultado_DoubleClick to take the row. Both handlers are private, so I reach them by reflection. That is more faithful than writing the result fields directly, which would skip the code that fills them. For MONEDA, the row for the dollar should come back with key "2" and a description containing "DOLAR". The compare is case-insensitive because stored descriptions may vary in case. The second case covers the abort path. If the form just closes, the key must be "0" and not a value left over from an earlier search. This matters because both tests share the static fields of MdBuscador.

For VerificarModulos, the risk is duplication. The routine reads OndaNet.xml and inserts into MODULOS and MODULOUSUARIO, and it runs on every start. So I call it twice in a row. A row count of 1 for 'MODIFICAR LISTA DE PRECIO EN PEDIDO' shows the module is inserted only once. A count of 1 in MODULOUSUARIO for 'INGRESO DE CHEQUES DIFERIDOS' and CODUSUARIO 1 shows the user's right is neither missing nor doubled. Checking through Sesion.Consultar against the real tables keeps the test independent of how the routine builds its SQL.

Nothing else needs to change, as long as the Sesion helpers already provide Iniciar, AlAbrir, Esperar and Consultar, which the other test files use. The test database must contain a currency with code 2 named like "DOLAR", and OndaNet.xml must list both modules. I still need to confirm both.